The class that carries GUI events — the newly selected item, messages, prompts and busy state — has an unreadable identifier of underscores and x's. Every constructor, field and resolver lookup that depends on it repeats that meaningless name, so readers cannot tell what a "host", "notifier" or "dialogService" actually is. I want this type to have a clear, descriptive name that matches its documented purpose. Every place that uses it should refer to it by that name, and behaviour should stay exactly the same.

Right now the type in the WelreLio._xx__xx___xxxx_x___x____ namespace is documented as the GUI event handler, but its name is a string of underscores and x's. This user event handler holds it as `host` and takes it in its private constructor and in its nested `Factory` constructor. Other classes hold it under names such as `_core`, `_userInterface`, `notifier`, `dialogService` and `notifications`, and some fetch it through the resolver. Because the type name says nothing, each field name carries all the meaning, and those field names do not agree with each other.

A rename is the right tool here. A wrapper or alias would leave the unreadable name in place, and so would renaming only the local fields. I'll call the class GuiEvents, which follows its summary comment directly. The rename must reach every reference in one go, or the build breaks. That includes the fully qualified uses here and in ClientBase, the resolver generic argument, the short-name uses in files outside its namespace, and any other files I have not checked yet. The field and parameter names can stay as they are for now.

Nothing should change at runtime. The resolver lookup in the startup code needs a check: if any registration keys off the type name as a string, or uses reflection, rather than the type itself, it would have to be updated too. A test should pin down that resolving the type still returns the same shared instance that the UserEventHandler factory and ClientBase receive.